In the invoice recall/reprint window, Utility > Riepilogo per fatturato cliente does not produce the per-customer turnover summary. It should open the list with, for each customer, the code, name and formatted three-year total, followed by the per-year rows. Users rely on this report to check what each customer has been billed.

Right now the loop that fills the summary writes into the grid by column name using lowercase keys: "codice", "cliente", "fatturato" and "anno". The columns that the rest of the code and the new test expect are "Codice", "Cliente", "Fatturato" and "Anno". I want the keys to match those names exactly rather than rely on how the grid resolves names. The filling logic stays as it is: three rows per customer, the year as Today.Year + J, and the monthly fields summed per year. Only the keys change. In the same class, ToolStripMenuItem8 is wired to ToolStripMenuItem8_Click. That probably points at an older handler, so in the wiring file I also bind it to ToolStripMenuItem8_Click_1, which is the one that builds this summary.

The test should start from a saved electronic invoice for customer 90301 and click ToolStripMenuItem8. Before the report runs, a duration warning appears, so the test has to close those message boxes with a timer. It should then catch the FrmElenco that opens and read row 0. It should pin down that row 0 reads code 90301, name "CLIENTE FE" and the total 35.4 formatted with SFormato. That checks both that the right handler runs and that the values land in the named columns.